The standard UTC time strings put colons between hours, minutes and seconds, so they cannot be used in file names on some systems. The time part should use dashes instead, and the strings should still parse back through ConvertTimeStdUTC.

The ToString overload that takes a fraction count picks a format such as "yyyy-MM-dd~HH:mm:ss.ff" by the number of fractional digits, from zero up to six (default), and writes the time as UTC. The colons are the problem, because those characters are not allowed in file names. I am replacing them with dashes in every case and leaving the date part, the "~" separator and the fraction handling as they are. Because only separator characters change, this is a small edit rather than a new format family.

ConvertTimeStdUTC probably parses with a matching pattern, so it still needs a look to make sure it accepts the dashed form. The test should pin down both output strings. It should also check the round trip: with two digits, 678 ms is written as ".67", so parsing should give the original time minus 8 ms, since the digits are cut off rather than rounded.